The IV calculator only tries whole levels, so a creature that has been powered up (which puts it on a half level) is never matched. Refine also fails to narrow the list after a power-up, because the earlier candidates are not kept to check against. Both should work: half levels should be found, and Refine should cut the earlier list down.

The search loop in IVController counts from p.LevelMin to p.LevelMax in steps of one. Every half level in between is never passed to p.SetLevel, so a powered-up creature gets no matching stats. I will step by 0.5 instead. Since 0.5 is exact in binary floating point, the `level <= limit` bound still reaches LevelMax cleanly. The CP multiplier lookup needs an entry at each half level. It probably has one, but I should check.

The cache is what Refine compares against. After a successful run it holds a single PokemonStat built from p.STA, p.ATT and p.DEF, stamped with p.Level and the kind. That is one record, not the set of candidates, so there is nothing real to narrow against. I will tag each valid combination with PokemonKind.value and add the whole set to the cache. A failed Refine still skips this step, so the cache stays as it was.

The comment in PokemonIV says Level is left at 0 there. I need to confirm the valid entries have their level set before CheckPrevData reads them. The argument order in that constructor call also has to match PokemonStat's (STA, ATT, DEF) order. A test should check that level-20 Bulbasaur finds 20/15/2/10 and that Refine after a power-up keeps 20.5/15/2/10 with fewer rows. It should also check that a failed Calculate or a Refine with a different kind leaves the rows unchanged.